After the owner is set on a component that already has a stored owner table, the component ends up with two different tables. The owner field points to the new table, while the stored entry keeps the old one with the new entries merged in. Edits through one are then invisible through the other. I want one table afterwards, holding both sets of entries, and every path that reads the owner to see that same table.

Today SetOwner does two things when the instance differs: it calls SetBagByName under the decoded name, then assigns owner = value. Its own comment says that when the key already exists, SetBagByName merges value's entries into the stored table, but the field keeps referring to value. The stored table and the field therefore stay separate objects. The lazy accessor that builds tertiaryBag makes it worse. When the name is already present, it skips the add and returns whatever it has cached, which can be a third object.

I'll keep the SetBagByName call, since it probably does validation such as the null throw. Afterwards I look up the stored item. If it is a different NamedObjectTable, I copy its entries into value, write value back under the name, and clear tertiaryBag. The copy assigns every stored entry, so on a key conflict the stored value lands in value. That is fine only if SetBagByName has already merged value's entries into the stored table, which I believe it does but still need to check.

In the accessor, when the name exists, I resolve tertiaryBag from the unwrapped stored item and keep the old cache if that isn't a table.

Tests should check that after SetOwner the stored item, owner and the accessor's result are one instance containing both sets of entries. They should also check that setting the same instance again stays a no-op, and that null still throws.